The attachment detail view model no longer builds. The code that cleans up the download progress indicator is tangled with the constructors: one fragment of the cleanup sits before the constructor overloads with an unclosed block, and another ends up inside a constructor body. I want the file to compile again, with the constructors intact and the indicator still released when a download completes, so the next download starts with a fresh one.

Right now `ProgressIndicatorOnProgressComplete` and `CleanupProgess` sit just before the `OrderlineAttachmentDetailViewModel` constructors. The `Dispatcher.Invoke` call in `CleanupProgess` is never closed, nor is the method, so the first constructor begins inside it. Further down, a null-guarded detach (`if (Progress != null)` followed by unsubscribing `ProgressComplete`) sits inside the body of the `(INavigationContext, bool)` constructor. It looks like two versions of the same cleanup got interleaved. The early copy also unsubscribes from `Progress` without checking for null, which would throw if the complete event fires after `Progress` has already been cleared.

My fix is to drop the early, unguarded copy. I put the handler and `CleanupProgess` after the last constructor and let the cleanup continue into the null-guarded body that already follows. That keeps the safer variant and leaves the constructors as plain chains to `this` and `base`. I still need to read the rest of the guarded block to confirm it sets `Progress` to null and closes the lambda and the method correctly.

A test should check three things. Completing a download clears `Progress` and removes the handler. Calling the cleanup when `Progress` is already null does not throw. Each constructor still builds a usable view model.